Every caller of the sync client's StartConnection has to pass UpdateSleepTime and useTCP, even when it only wants the usual polling interval over the ordinary transport. Callers such as tests and server components should be able to leave these out and get sensible defaults.

Right now StartConnection, on both the interface and the client implementation, takes UpdateSleepTime and useTCP as required parameters. Only SendChangesSleepTime and the flags after it (dataSourceID, localOnly, masterLocalModel) have defaults. So a caller that wants to change just the poll interval, or set localOnly by name, still has to spell out the TCP choice. I want UpdateSleepTime to default to 10000 and useTCP to default to false. Then a call like StartConnection(id, 1, url, storage, 60000) is enough, and omitting the interval entirely also works.

The defaults must match exactly on the interface and the class. C# takes the default from the static type at the call site, so any mismatch would make the behaviour depend on how the client is referenced. The interface's doc comment already mentions the SendChangesSleepTime default and should probably mention the new defaults as well. Existing positional callers keep compiling unchanged. The tests should pin down two things: a call that omits useTCP still starts the client without a reachable hub and logs the connection message, and localOnly can be passed by name.